The simulation in MindSim hard-codes the tuning numbers for the mood and break system. The recent-break window is 72 hours. Inspiration length and cooldown are both 48. Break relief is +0.10 for 48 hours, stacked at most three times. The extreme tier's hours are read through index 3. The live mod also carries its own copies of these values. If someone retunes a value in one place, the simulation and the game drift apart without anyone noticing, and the simulation stops predicting the game. Each of these values should be defined once and used by both.

MindSim's hourly loop uses bare literals in several places. It treats a break as recent when SinceLastBreakHours is under 72. It sets InspirationCooldown to 48 once InspiredLeft runs out. A new inspiration gets 48 hours and a 48-hour mood effect. A finished break adds a (0.10, 48, 48) relief effect, but only while fewer than 3 effects with Shift exactly 0.10 are present. The chooser context reads HoursUnderExtreme from Below[3]. None of these is tied to the values the game side uses. The game side adds the relief mood for 48f and the inspiration mood for 48f, and sets the inspiration cooldown as 172800 seconds. It also converts seconds with 3600.0 in several spots. The problem is duplication. The two copies agree now only by hand.

I want the simulation to read the same named constants the game reads. Inspiration length and cooldown belong on Inspirations. Relief mood, duration and stack limit belong on BreakRecovery. The recent-break window belongs on Timing. Tier indexes should come from the Tier enum itself. Giving MindSim its own private constants would only make a third copy, so I'm not doing that. Sharing one definition is the point.

The Below[3] lookup becomes Below[(int)Tier.Extreme]. That only holds if the Tier values stay valid indexes into Below, which the comment in Risk already requires. The tier loops in Timing and BreakRecovery move to the same enum bounds at the same time, so one rule governs every use. The relief check still matches on the exact shift value, now BreakRecovery.ReliefMood. The existing comment's warning still applies: another effect of the same size would also be counted toward the stack. I'm leaving that behaviour alone. This is a pure refactor, and it must not change any simulated outcome.

Other places have to change with this. The game code needs its seconds-per-hour conversion in one place, Tuning.Hour. It also needs the visitor rarity multiplier of 10.0 and the default threshold of 0.35 (Thresholds.Base) as names. The inspiration cooldown in seconds should be derived as CooldownHours times Tuning.Hour rather than written as 172800. I also have to check that the new constants really hold the old values: 72, 48, 48, 0.10, 3 and 48. The floats passed to AddTimedMoodEffect need an explicit cast.

For tests, the simulation results for a fixed seed and options should be identical before and after the change. That covers inspiration counts, the relief stacking cap and break tiers, and any existing regression snapshot should confirm it. I'd also add small assertions on the constants' values, plus a check that Tier.Minor through Tier.Extreme fall inside Below's length. Then any later retune is deliberate and shows up in both the simulation and the game together.